In CommandSneer, the list of units the selector picks is named fearTargets, although the command taunts them and forces them to chase the caster. Nothing is frightened here. The name misleads anyone reading or extending taunt logic, so it should reflect what the units actually are.

CommandSneer gets the skill by skillId. It runs selector.Select with selectorConfig, Trigger and skill.Config, and it does not reuse Targets. Then it loops over the result and calls AiComp.ChangeActionModel with BE_SNEER_MODEL, the owner and duration on each unit. The result list is called fearTargets, which is probably left over from a fear command. That is wrong: BE_SNEER_MODEL makes the unit chase the caster, it does not make it flee. I'm renaming it tauntedTargets in the declaration, the Count read and the indexed call.

This is a local variable, so nothing outside the method depends on it, and the behaviour stays identical. The selection call, the loop bounds (0 to cnt exclusive) and the arguments all stay the same. I'm keeping the rename narrow rather than restructuring the loop, in line with the similar local renames going in elsewhere, such as offset in CommandTargetBlink and targetCount in BaseSkill.SafeCheck. No new test is needed. The existing sneer behaviour, meaning the selected units switch to BE_SNEER_MODEL targeting the owner for the given duration, should still hold.